The drag handler for the guide line keeps its target position in a field named as if it held a delta. The file also carries single-use temporaries that add noise. The code should read plainly, and dragging and the aspect value should behave exactly as they do now.

Today `OnDrag` takes `rectTransform.localPosition.y` and adds `eventData.delta.y` times `speed`, with both cast to int. It clamps the result between `MinY` and `MaxY` and stores it in a temporary. It then copies that into the y of `deltaVector` and assigns the vector to `localPosition`. The name is wrong: the vector is the new position, not a delta, so I am renaming it `dragPosition`. I am also writing the clamped value straight into its y. `AspectPosition` likewise stores `position.y / MinY` in a local only to return it, so I am returning the expression directly. A few sibling scripts have the same kind of throwaway local, and I am tidying those in the same pass.

I am keeping this a pure rename and inline. Only y is ever set on the vector, so each drag also writes x and z as zero, as the existing comment says. Copying `localPosition` and changing only y would alter that, so it stays out of this cleanup. The int truncation also stays as it is. A test should pin the clamping at both `MinY` and `MaxY` and the x and z results after a drag. It should also check the aspect values from the comment: y of -536.5 gives 0.5 and y of 0 gives 0.